The encrypted-storage test for the Dorveza repository checks only that an inserted Secret is stored encrypted and read back decrypted. It says nothing about updates. We want assurance that when a secret's value changes and is updated through the repository, the new value is also stored encrypted and still reads back as plaintext.

Right now the test inserts a Secret and asserts that the raw row in repository.Db.Table<Secret>() does not hold "T7654321A", while repository.Get<Secret>(secret.Id) returns it. That covers the insert path only. The update path probably goes through a separate code route, Update taking a list and a predicate. If that route skipped encryption, plaintext would land on disk and the current test would never notice. So I'll extend the same test instead of writing a new one, because the repository and the stored record are already set up there.

I change secret.Value to "U1111111B" and call repository.Update with a single-item list and a predicate that always passes. Then I check two things: the raw stored value is not the new plaintext, and Get returns exactly "U1111111B". Reading the raw table by index 0 depends on there still being one row, which holds as long as the update does not insert. The test needs System.Collections.Generic for List.